The unpacked asset downloader fetches missing images and sounds with its own private copy of the server-download code. It builds the URL from SERVER_DOWNLOAD_PATH, skips everything when that path is empty, saves on a 200 response and logs a warning otherwise. The asset bundle fetcher carries another inline copy of the same logic. These copies can drift apart. Images, sounds and bundles should all go through one shared download routine that behaves identically. Callers should only say which server-relative file they want and where to save it.

Today UnpackedAssetDownloader has a private coroutine, Download(url, savePath). It returns early when PathConstant.SERVER_DOWNLOAD_PATH is empty. Otherwise it issues a UnityWebRequest.Get and, when there is no error and the code is 200, creates the target directory and writes the bytes. On failure it logs "Download error" with either the HTTP code or the request error. Both the image and sound paths call it with PathConstant.SERVER_DOWNLOAD_PATH prefixed by hand. The asset bundle fetcher in GarraRel duplicates almost exactly the same body inline. DownloadingManager already seems to have helpers for this, which I take to be IsSuccess, SaveFile and ErrorMessage. So the real home for this logic is a public static coroutine on DownloadingManager, DownloadFile(serverPath, savePath). It prepends SERVER_DOWNLOAD_PATH itself and keeps the warn-only failure behaviour.

In this file, the image and sound branches yield DownloadingManager.DownloadFile with just the server-relative directory plus file name. The private Download method goes away, and I add using GarraRel. Callers must stop prefixing SERVER_DOWNLOAD_PATH, or the base URL doubles. The existing post-download FileManager.Exists checks stay as they are, so a failed or skipped download still falls through correctly: an image is just not loaded, and a sound `continue`s. One small difference is that the warning now names the server-relative path rather than the full URL. The UnityWebRequest and System.IO usings here may become unused, which is worth a look.

A test should pin down three things. An empty SERVER_DOWNLOAD_PATH makes no request and writes no file. A successful response writes the file at savePath, creating directories as needed. A non-200 response leaves no file and only logs a warning, so the sound loop skips that code.